Across the WPF forms, error handling and list-building code calls `.ToString()` on values that are already strings. The most common case is `ex.Message.ToString()` inside catch blocks that feed `MessageBox.Show` or the `lbStatus` log. Other cases are `fi.Name.ToString()` and list elements. The redundant calls clutter code that is repeated dozens of times, and they trigger analyzer noise. Please clean these up so the code passes the string values directly. What users see must not change: the same message text, captions, buttons, icons and status-log entries.

In this file, almost every handler is built the same way. A try block loads or exports something, and the catch shows `ex.Message.ToString()`. Sometimes that goes to `MessageBox.Show` alone. Sometimes it goes to `System.Windows.MessageBox.Show` with an "Issues with loading worksheet" or "Issues with saving log" caption, `MessageBoxButton.OK` and `MessageBoxImage.Exclamation`. Sometimes it is appended to a prefix like "There was an error. " and shown in a message box, or to "Error updating due to: " and added to `lbStatus.Items`. The export handlers have this pattern twice, once around building the data (followed by `return`) and once around the `SaveFileDialog` write.

The need comes from the API, not from a fault. `Exception.Message` is already a `string`, so `.ToString()` on it just returns the same reference. The call adds nothing except visual noise and an analyzer warning on every catch block. Since the pattern is copied across the export handlers, the worksheet loaders, the database updaters, the log saver and the clipboard copy, the noise adds up.

I'll drop the `.ToString()` and pass `ex.Message` directly, editing each call where it sits. The obvious alternative is to route everything through a shared error-display helper. The code's repetition invites that, but the call sites differ in caption, icon, prefix and destination (message box versus `lbStatus`). A helper would have to carry all those variants, and it would turn a behaviour-neutral cleanup into a refactor. I'm keeping this step purely mechanical so each site reads exactly as before minus the redundant call. Consolidating the handlers can come later on its own.

There are two edge cases to check. Can `ex.Message` be null, and does removing `.ToString()` change behaviour if it is? The base `Exception.Message` getter falls back to a generated default message, so it is probably never null in practice. If a custom exception did override it to return null, the old code would have thrown a `NullReferenceException` from inside the catch. The new code would instead pass null or concatenate an empty string. That only makes things gentler, not worse. String concatenation with `+` already handles null, and `MessageBox.Show` accepts a null text argument. The other check is overload resolution: every call still passes a `string` in the same position, so the same `Show` overloads bind.

The same pattern shows up in the other forms, and they're getting the same treatment. In the issue-tracking view, `lstIndividual[0].ToString()` becomes `lstIndividual[0]`. That removal is only valid if `lstIndividual` is a list of strings there. The comments say an empty result reaches the outer catch through the index, and indexing behaves the same without `.ToString()`, so that path is unchanged. `fi.Name.ToString()` in the file lister is also already a string. I still need to grep the rest of the project for remaining `.Message.ToString()` and `.Name.ToString()` occurrences so the cleanup is consistent. I should leave alone any `.ToString()` on non-string values, where it does real conversion.

Testing here is mostly about proving nothing moved. A test, or a quick manual pass, should trigger one failing export and one failing worksheet load. It should confirm the message text, caption, button and icon are identical to before, and that a failed database update still appends "Error updating due to: " followed by the exception text to `lbStatus`. Beyond that, a clean build with no new warnings is the real check. It confirms every expression passed directly to `MessageBox.Show` was already a string, because a non-string passed where `MessageBox.Show` expects a `string` would fail to compile.